In BuildingPopup.Show, the local variables have generic names, `gameObject` and `component`. The first also shadows the `gameObject` member that a MonoBehaviour inherits, which makes the method harder to read. Rename them so they say what they hold. Behaviour must stay exactly the same.

Show creates the popup prefab through UIMenu.Create, gets the BuildingPopup component from it, and assigns building, refreshCallback and onBeginnerPackClick. It then calls Init with SetData. The local named `gameObject` hides the inherited `gameObject` property of the class. This is legal inside a static method, but a reader can easily mistake it for the instance's own object. `component` tells nothing about its type or role. I'll rename them to `popupObject` and `popup`.

This is a pure rename inside one static method. The call sequence, the arguments to UIMenu.Create and the Init(SetData) binding stay as they are. Both locals are scoped to Show, so no other file needs to change. I'm deliberately not restructuring anything else, such as folding the assignments into Init or changing Create's signature, because the aim is readability with zero behaviour change. No new test is needed. Any existing check that opening the popup sets its data and callbacks should still pass.